In the UIGames screen, the two private lists that hold the pooled game frames are named with a misspelling ("Frams" instead of "Frames") for both the small buttons and the big frames. The typo spreads through every place that reads or fills the big-frame pool, which makes the code harder to search and read and invites new code to copy the wrong spelling. Please fix the spelling of both fields and every use of them so they read correctly. Behaviour must not change at all, since this is only a naming cleanup.

The UIGames class keeps two private lists for its pooled stage frames: one of UIGamesButton for the small view and one of UIGamesBigFrame for the big view. Both are declared with the misspelled suffix "Frams". The big-frame list is used a lot. It is created when the view is set up, it grows in the pooling routine that hides every frame, shows as many as the current stage list needs and instantiates the prefab for any shortfall, and it is read when the buttons, labels, thumbnails and description groups are filled. The index-based handlers use it too: the coin shake, PlayGame, OnCloseMoreInfo, the more-info toggle, and the lock-kind update.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "Frames" misses these fields, and each new line written near the old ones tends to copy the typo. The fix is a plain rename of both fields to the correct spelling.

I'm renaming the fields rather than adding correctly spelled properties that forward to them. Forwarding would leave the typo in place, give every access two names, and add indirection for no gain. Both fields are private, so the rename can't reach outside this class. The change is only within this file, and I'll do it with symbol-aware tooling instead of a text replace so no identifier gets half-renamed. The small-frame list I only rename in its declaration, because no other uses of it come up here, and I'll still confirm the compiler doesn't flag a stale reference anywhere in the class.

Every surrounding expression stays exactly as it is: loop bounds, indexing through mIDToIndex, the count comparison in the pooling code, the Set(false, false) reset on ToggleFrame, the maxLineCount values of 3 and 2, and the LockKind assignments. Semantics only stay the same if every occurrence is renamed and nothing else is touched, so I'll keep each edit to the identifier. The comments next to those blocks, about frames being pooled and never destroyed, resetting reused frames, and skipping groups on hidden pages, still describe the code correctly and stay.

One edge case to look at is whether anything finds these members by name through reflection or serialization. Callbacks here are wired by string, e.g. SetCallback(this, "OnGames", id), which means method names are looked up as text. Those strings name methods, not these fields, and the fields are plain private lists that are built in code rather than serialized. So a rename probably doesn't affect scene or prefab data, but I'll still check that no inspector asset or reflective lookup refers to the old names. I'll also check that no partial class or editor script in the project touches these fields, because a compile error would show up there first.

No behaviour changes, so there is no new behaviour to test. The checks that matter are that the project compiles and that the games screen acts as before. Switching to a page with fewer stages than pooled frames should show only the needed frames. A page with more should instantiate the extra ones. The more-info toggle should open one description and close the others, and the lock states should still appear on the right frames. A quick manual pass over these in the big view is enough to confirm the rename was complete.